When the driver library download finishes and its completion callback starts a new download, the new download's callbacks are wiped out as soon as the first callback returns. The new download then reports no progress, error or completion. Separately, an extraction worker that ends very quickly can leave the manager reporting that extraction is still in progress. Chained downloads and fast extractions should both report their state correctly.

At the end of the download-complete path the code clears _isDriverLibraryDownloadInProgress. It then invokes _dvrlibDownloadCompleteCallback with the result and _dvrcabDownloadPath, and only after that nulls the error, progress and complete callbacks. A caller that chains work, for example by starting a retry or a second download from inside the callback, registers fresh callbacks, and those are immediately set to null once the callback returns. The fix is to copy the complete callback into a local, clear all three fields, and then invoke the local. Any callbacks registered during the invocation survive, and a stray late event still cannot reach the old caller. I prefer this to wrapping the clearing in a reference-equality check, because that would still be fragile if the caller re-registers the same delegate.

The extraction start has a similar ordering problem. _isDriverLibraryExtractionInProgress is set to true only after _dvrlibExtractionWorker.Start(). If DriverLibraryExtractionWorker finishes and resets the flag before the starting thread reaches that line, the flag ends up stuck at true. Setting the flag before the thread is created and started closes that window. I should check that the worker itself clears the flag on every exit path, including exceptions, because that code is not part of this edit.

Tests should pin down two things. A completion callback that starts a new download must keep that download's callbacks registered. An extraction worker that returns immediately must leave the in-progress flag false.